The documentation comment above the export clean-up constants holds two summary blocks for one constant, so the build probably warns and the tooltip text is wrong. Each constant should carry one correct description, and the SQL that export runs must stay exactly the same.

Right now two ''' <summary> blocks sit stacked above ReqExportSuite0. The doc comment for that one constant is therefore malformed, which probably triggers an XML documentation warning. Worse, the general sentence "La copie de la base ne garde que la table exportée" ends up describing the "DROP VIEW Specimen" constant. ReqExportSuite1 and ReqExportSuite2, the table drops it really explains, get no description at all. I could merge the two texts into one summary, but that would still tie the general sentence to the view. Instead I move ReqExportSuite0 below the two table drops, so the existing summary falls on ReqExportSuite1. The note about the view becomes an ordinary comment.

The string values do not change. In a module, the order of Const declarations has no effect on behaviour. The order in which the export code runs these statements is set where they are used, and that still needs a look, because the new comment says the view goes first. A check should confirm a clean build with no documentation warning. It should also confirm that an export still yields a copy holding only the exported table.